Duplicating a GH_StructModel goo produces a copy that shares the same container object as the original, so changing the solve options or analysed flag on one silently changes the other. The duplicate also loses the analysis model. Each copy should keep its own flags while still carrying the model.

Right now the copy constructor passes a.Value straight to the base, so the original and the duplicate point at the same StructModelContainer. Any downstream component that flips mAnalysed or swaps mSolveOptions on its copy is also changing the upstream goo, which breaks Grasshopper's expectation that Duplicate isolates data. The constructor also never touches mModel, so a duplicate comes out without the StructureAnalysisModel and anything needing it has to rebuild or fails.

I'll construct a fresh container from mBaked and mBakeOptions, then carry over mSolveOptions and mAnalysed. This is a shallow copy of those members, which is enough for the flags. A null Value must stay null rather than throw. I'll also assign mModel from the source, so the model is shared by reference, and update its doc comment to match. A test should show that changing mAnalysed on a duplicate leaves the original alone, that the model reference survives the copy, and that a null Value duplicates without throwing.